Removing a property's value from a view should put the control back to the property's declared default. Today, when a property declares a default, the reset either fails or applies the wrong thing instead of the declared value. Resets should apply the declared default value.

`ResetToDefault` finds the property by name on the target's runtime type and looks for a `DefaultValueAttribute`. The unqualified name may resolve to the F# attribute rather than `System.ComponentModel.DefaultValueAttribute`. Several sibling helpers name `Microsoft.FSharp.Core.DefaultValueAttribute` outright, so the lookup is probably for the wrong attribute. When an attribute is found, the code passes the attribute object itself to `SetValue`, not the value it carries. That cannot match the property type, so the reset throws rather than applying the default. The fallback stays as it is: value types get their zero value and reference types get null.

I'll name `System.ComponentModel.DefaultValueAttribute` explicitly and pass its `Value` to `SetValue`. I'll switch to the static `Attribute.GetCustomAttributes` because `PropertyInfo.GetCustomAttributes` ignores the inherit flag for properties, so defaults declared on an overridden base property would be missed. The same pattern is repeated in many helpers, so each one gets the same fix.

One case is not handled: a declared default whose type differs from the property's type, such as a double default on a float property, would still make `SetValue` throw. Tests should cover three things: an attributed property returning to its declared value, an unattributed bool becoming false, and an unattributed reference property becoming null.